The device-child capabilities code is split across several files, and they reach the shared entity, device, property and action helpers by different, inconsistent names. One file uses short unclear names, another uses updateProperty, and this one uses getEntity, getDevice, publishProperty and isConnected. Every capabilities file should use one agreed set of members on the device-child model. Then a device child created under an SDK extension builds its properties, actions and child entities the same way everywhere. Queued reconnect work and host commands should also run only while the entity is licensed and available, not merely connected.

Right now this part of the capabilities class gets its context through accessor calls. getDevice() supplies the device power state in onHandleExecuteCommand. getEntity() supplies the property table, the underlying BaseDriverEntity used for controller IDs, and the parent CPLLCSDKExtensionBase used to construct and publish children. Property gating goes through publishProperty and publishDeviceProperty. The power meter's optional properties and the ResetEnergy action are declared through onPublishCustomProperty and onPublishCustomMethod. The sibling capability files for pools and shade tilt are moving to onPublishValue, addProperty, onUpdateDeviceChildren and onPublishDeviceChildren. So this file, which defines several of those targets, has to settle on the same vocabulary, or the partial class probably will not hang together.

I want one naming scheme for the whole model. The device-child entity exposes `owner` for the entity and `device` for the SOLNOTEC device, and the capabilities code should use those directly instead of wrapping them in getters. The two gates also get names that say what they check. hasProperty is the test that a key is published before a value, range, relative range, value list or child list is written. registerProperty is the step in onPublishDeviceChildren that claims the key before it installs the SOLNOTECPropertyList of child controller IDs. Declaring power meter values becomes addProperty, and declaring ResetEnergy becomes addAction. The order of checks does not change: hasProperty still runs before onPublishProperties, so no signature is recorded for an unpublished key, and onDeviceListCount still runs before the signature in onUpdateDeviceChildren.

The behaviour change is in onReadyTimeout. A queued reconnect entry is already dequeued when it runs, and today it executes only if isConnected() holds. I am gating it on isLicensedAndAvailable() instead. That way queued work obeys the same rule as host commands and does not fire for an entity that is connected but unlicensed or unavailable. The existing comment still applies: if the gate fails, the entry is dropped, not retried. That is the edge case to keep in mind, because a reconnect that arrives while the entity is unavailable is lost rather than postponed.

The ResetEnergy callback no longer calls onUserControl inline. It goes through a small helper object carrying `this` and the power meter, and the helper's names are unclear. I still need to confirm that its method ends in the same user-control path with the "ResetEnergy" command, so the action behaves as before. The offering condition stays as it is: isPresent and canResetEnergy.

Several other things need a look. Every remaining reference to getEntity, getDevice, publishProperty, publishDeviceProperty, onPublishCustomProperty, onPublishCustomMethod and isConnected elsewhere in the capabilities files has to move over. The pool file also switches to the static import of the definitions so its helpers resolve. And `owner.Entity` must still be the BaseDriverEntity or CPLLCSDKExtensionBase that the casts in getDeviceID, onConstructDeviceChild and onPublishChildren expect. The null check in onConstructDeviceChild still reports an exception when the parent extension is missing.

The tests should build a CPLLCSDKDeviceChild under a parent extension that is never licensed itself, then license and link the child. After Link, the owner should expose its online and maintenance properties, battery level, the "on" action, the bank list and the child controller IDs, with each child's values, such as a port's isLinkUp, published. A second test should check that a host command on a bank reaches the device callback only while the child is licensed and available, and not after either condition drops.